In PanelPainter, the two methods that switch panel elements on or off by ID each keep a local set called `hs`. The name says nothing about what the set holds, so readers must trace the code to see it is the set of IDs the caller asked for. It should get a descriptive name so these methods are easier to read and maintain, with no change in behaviour.

Both methods fill a local HashSet<string> named `hs` from `itemsID`. The first one also rebuilds `currentItemsSwitchedOn`. The second adds each ID to `currentItemsDisplayed` only if that list does not already contain it. Each method then loops over its panel elements (`itemsToSwitchBetween` or `itemsToDisplay`) and checks `hs.Contains(panelElement.switchName)` to decide whether that element's `referrences` were requested. The set means "the IDs the caller asked for", so I'll call it `requestedIDs` in both places. The matching code then reads as a plain question: was this switch name requested?

This is a rename of a method-local variable only. No public surface, field or signature changes, and nothing outside these two methods refers to these locals. I'll keep the same name in both methods so the parallel logic stays easy to compare. I won't merge the two loops into a shared helper, because they treat names that were not passed differently, and that would be more than a readability fix. No new test is needed beyond existing behaviour. A check that switching and displaying by ID still toggle the same objects would confirm nothing shifted.